Two test suites each open a combo's drop-down list by a simulated click on its arrow and then feed it key messages by hand, because Mono's SendKeys cannot send Escape. The Inventory test does this for Escape only. The POS outlet test does it for Escape, for Return, and for Down then Return. The copies already differ in small ways, and the next test that needs this will copy it again. I want one shared way for any test to open a combo by its arrow and close it with a sequence of keys. I also want the POS outlet test trimmed to the cases that tell something apart.

Today OutletComboClosedByKeysGivesTheKeysBack loops over three key sequences: Escape, Return, and Down then Return. For each one it focuses the outlet combo and calls Control's OnMouseDown and OnMouseUp by reflection at a point eight pixels in from the right edge. It asserts the list is dropped down. For each key it builds a WM_KEYDOWN (&H100) and a WM_CHAR (&H102) message. It keeps only the key down for Down. It offers each message to PreProcessControlMessage and falls back to WndProc when that does not process it. Finally it asserts the list is closed. The InventoryTests COGS combo repeats the same dance inline for Escape, using InvokeOn for the mouse calls. So the logic lives twice with slightly different spellings.

I'll move it into the Screens module as a public helper. It takes the combo and a ParamArray of keys, so a single key reads naturally at the call site and a sequence still works. It reuses InvokeOn for the mouse events, and it keeps both DroppedDown assertions so every caller still checks that the list really opened and really closed. I considered leaving the POS test's reflection loop and only sharing a key-sending piece. But the click, the assertions and the keys always travel together, so one helper is simpler. The doc comment carries the reason SendKeys is not used, so the explanation is not lost from either test.

I'll invert the character rule. Only Escape and Return get their WM_CHAR sent, and every other key sends the key down alone. For the keys used today this is the same as the old "Down gets only its key down". It is safer for any future key whose character the combo should not see.

In the POS test I'll drop the lone Return case. By the current expectations it stores the same outlet as Escape, so it adds nothing that Escape does not already pin. The test keeps Escape, which keeps the outlet, and Down then Return, which takes the other outlet. After each close it still checks that focus returns to txtPOSEdit and that the sold receipt stores the outlet. The expected list shrinks from three entries to two, and the comment above the test drops its mention of Return alone. The Inventory test becomes a single call with Escape. Both tests should pass unchanged in meaning.